When importing from a folder, picking a folder that lacks one of the two required data files lets the import start anyway and fail confusingly part-way. The user should be told at once which file is missing, and nothing should change. Also, one import result code currently produces no message at all, so that outcome goes unreported.

Right now, once the folder dialog returns OK, the handler goes straight into walking the rows of m_taskList.dgvPictureList and working on their Documents. It never checks that the folder holds the files named by Globel.FileName_13 and Globel.FileName_14. I want to check both before touching any document, so a bad folder can't leave pages half-updated. If either file is missing, I show one message and return. If FileName_13 is present, the missing one must be FileName_14, so I use String_31; otherwise I use String_30. If both are missing, the FileName_13 message wins. The path is built by plain concatenation, so the file name constants probably start with a separator, and I should confirm that. The two new strings need entries in the language resources.

Later in the handler, the result ret already has messages for 1 (String_22 plus Globel.VarCount) and 3 (String_23), but 2 falls through silently. I add String_24 for it. Tests should cover each missing-file case, confirm a valid folder still imports, and confirm ret 2 shows its message.